The sky scroll during location transitions jumps instead of moving smoothly. Going up to the sky, the texture offset is taken from absolute game time, so the scroll starts wherever the clock happens to put it rather than at the saved starting offset. Going back down to the next scenario, the scroll can end on its very first frame, and the per-frame scrolling in the controller's update fights with it. The sky should climb steadily from the saved offset up to the sky position, then fall steadily from there back down to the next scenario position, whatever the game time is.

Right now both coroutines set the vertical offset to Mathf.Repeat(Time.time * scrollSpeed, 2). That value depends on how long the game has been running, not on where the material currently sits. On the first frame the offset snaps to some arbitrary point in 0..2. In TransitionToSky the arrival check is (skyPosition - y) < Mathf.Epsilon, so depending on the clock it either runs a long way or ends almost at once. TransitionToNextScenario has the same problem with the opposite check, (y - nextScenarioPosition) < Mathf.Epsilon. That is true at any offset at or below the target, so if the wrapped value already lies below the start, the transition ends on the first frame. On top of that, LateUpdate also writes an offset of Mathf.Repeat(Time.time * -scrollSpeed, 1) every frame while transitionToNextScenario is set and atNextScenario is not, so two writers disagree each frame.

I want both transitions to be relative. Each frame I read the current offset from the material and step it by Time.deltaTime * scrollSpeed: upward for the sky, where I keep the 0..2 wrap, and downward for the next scenario with no wrap, so the value really passes below nextScenarioPosition and the check stops it. Starting from the material's own offset means the sky transition begins at the saved start and the return begins at wherever the sky left it.

For LateUpdate, I don't want to delete its behaviour outright, because other code may rely on it. I add a private flag that TransitionToNextScenario sets before its loop and clears after. LateUpdate skips its write while the flag is set. One thing I still need to check is whether the coroutine can be stopped partway, for example through OnDisable. If it can, the flag would stay set.

Tests should pin down that, with a nonzero scrollSpeed, the sky offset starts near the saved value after a short wait and later settles near the sky position. They should also check that starting the next-scenario transition from a saved offset of 0.5 first shows the offset up near the sky and then, after a while, back at about 0.5 instead of ending at once.